The private delegate behind the CommandEvent event is named commandHandlers in the measurement page and in the other classes that expose CommandEvent. That name doesn't follow the convention of naming the backing field after its event. We want one consistent name in every class, with the comments updated to match, so the event plumbing reads the same everywhere. Behaviour must not change.

In PageMeasurement, commandHandlers is the private ComandEventHandler field. The CommandEvent accessors add to it and remove from it, and _commandCallback checks it for null and hands it to Dispatcher.BeginInvoke with the CommandRecord. In one sibling class it is a private event with an initializer. In another, the accessors swap it in and out with an Interlocked.CompareExchange loop. The job is purely a rename, so I'll rename the field to commandEvent in all three places and not touch the plumbing. Unifying the three accessor styles would be a larger change with real threading consequences, and it doesn't belong in a naming cleanup.

The comments name the field too: the summary on CommandEvent, the constructor note about subscribing before any answer can arrive, and the CompareExchange description. They all need the new name so they don't point at something that no longer exists. The field is private, so the compiler should catch any reference I miss within each class, and callers outside are unaffected because they only use CommandEvent. There isn't much to test beyond a build and a quick check that ProcessAnswer still receives answers through the dispatcher after subscribing.